When the file logger closes its current file, errors reported by the log shipper are supposed to be recorded in the log, but today they are lost or fail to appear in the file being closed. They should end up in that file, fully flushed, before it is released.

Today the close routine disposes _currentStreamWriter, sets it to null, and only then calls LogLogShipperErrors when a _shipper exists. That method adjusts the Time of each error whose Time differs from _currentStreamWriterDate and hands the list to Log. By that point the writer is already gone, so the shipper errors are probably either dropped or force Log down a path that reopens a file. That is the wrong outcome during close.

I move the shipper-error call ahead of the dispose, while the writer is still open. Inside LogLogShipperErrors I write each error's ToString() straight to _currentStreamWriter and flush it, instead of going through Log. Log likely carries rotation or other writer-management logic that I don't want running in the middle of a close. That needs a quick check. The early return when _currentStreamWriter is null still guards both steps. An empty error list just produces a flush with nothing written. The Time adjustment stays as it is. A test should close the logger while the shipper holds pending errors and assert that their text is present in the closed file.